The user control's dataset builders for change tickets and purchase tickets throw when a ticket has no audit history. They index the first audit entry to decide the DT_CREATED and TIME_WORKED column types, so an empty audit list fails with an out-of-range error and the page cannot render. Tickets with no audit entries yet should still produce the dataset with every table and column present, instead of crashing.

Both overloads build a DataSet and then read changeAuditHistories[0] or purchaseAuditHistories[0] to take the runtime types of CreatedDate and TimeWorked. Those types become the column types for DT_CREATED and TIME_WORKED across all the tables. The comments already state the precondition that at least one audit entry is needed. When the list is empty, the index throws before any table gets its columns, so the whole dataset fails even though the other histories might have rows. I could hard-code a concrete type such as DateTime, but the existing code deliberately follows whatever runtime type the entries carry, and I don't want to guess it. So I'll keep that behaviour when entries exist. With no entries I'll fall back to typeof(object), which accepts any value. I'll update both comments to describe this fallback.

One edge case: with no audit entries but non-empty sibling histories, such as customer work or purchase approvals, the columns are object-typed. Their values still go in, but consumers that expect typed columns, like sorting or binding formats, may behave differently, and that probably needs a look where the dataset is used. Tests should cover an empty audit list with other histories populated in both overloads. No exception should be thrown, the columns should exist with type object, and the rows should fill. A non-empty case should still produce columns typed from the first entry.